When an install result arrives out of order, the skill-install result handler mishandles it. It takes the oldest pending install entry, and if that entry's guid differs from the result's guid, the entry is discarded and its callback never fires. The matching caller also never gets an answer. Results should reach the caller whose guid matches, so out-of-order results don't silently lose answers.

Right now the block that closes an install runs only when resultCode is APMSUCCESS, APMFAIL, FTPAIL, MD5FAIL or APPFAIL. It dequeues the head of installAPMResultCallBackQueue and installAPMKeyQueue whenever both are non-empty. It invokes the callback only if the dequeued key equals value.key. So a result whose guid isn't at the head consumes someone else's entry and answers nobody. Worse, the real owner of that result stays queued behind.

Instead, I'll first check whether installAPMKeyQueue contains value.key. If it does, I pop entries from both queues in lockstep until the head key matches, then dequeue that pair and run the callback as before. The skipped older entries get dropped. Their results evidently never came, and the queues are FIFO, so keeping them would need a different structure like a dictionary. That's a bigger change, since every enqueue site would need a look. If the guid isn't queued at all, the queues stay untouched rather than losing an innocent entry.

This relies on the two queues staying the same length. Contains guarantees that the Peek loop terminates. Tests should cover an in-order match, an out-of-order match that drops older entries, and an unknown guid leaving both queues intact.